When the jewel board is set up, the run-of-three check carries its equal-sprite count from the end of one column into the start of the next, and from one row into the next. This can recolor tiles that are not in a real run. Runs should be counted within a single line only.

The check walks each column with i outer and j inner, comparing the sprite at i,j with the one at i,j+1. It increments ile on a match and resets it on a mismatch. When ile reaches 2 it keeps drawing a random sprite from nameSprite until the draw differs from the current one. ile is set to 0 once before the column pass and never again between columns, so a match streak at the bottom of column i still counts when column i+1 starts. That is a false run. The later row pass, with j outer and i inner, reuses the same ile and has the same problem, including whatever count the column pass leaves behind.

The simplest fix is to set ile to 0 at the top of each outer iteration in both passes. I am not restructuring the loops. I also update the comment that describes the carry-over behaviour. A test should build a board where a column or row ends with two equal sprites and the next line begins with a match, then assert that no tile in the next line is recolored.